Cubic curve segments in the generated outline path data run the coordinate pairs together with no separator. The second pair's x value glues onto the first pair's y value, so renderers misread or reject the curves. Each control-point pair needs to be clearly separated so the output parses as valid path data.

The cubic branch builds each "C" command by formatting three scaled points, (x2,y2), (x3,y3) and (x4,y4), with two decimals under InvariantCulture. The format string puts a comma inside each pair but nothing between pairs. So a y value is followed directly by the next x value, for example "1.00,2.003.00,4.00". A parser reads "2.003" and then ".00" as separate numbers, and the curve geometry is silently corrupted.

The fix I'll use is a single space between pairs in that format string. The culture and the "0.00" precision stay as they are, so decimals still use a dot. Commas between pairs would also be legal path syntax, but a space matches the usual pair-grouping style. Other commands built in the same method, such as moves or lines, probably need a quick check for the same gluing. The closing "z" format doesn't take the culture argument, but it formats no numbers, so it's fine. A test should format a known cubic segment and assert the exact string, with spaces between pairs.